Today the tests for the form scripts in TaxElementsEx.dll only check AB428's tuition transfer room, and only inside one AB428 return. None of the other forms' scripts is checked, so a wrong cap, sign or column in one of them goes unnoticed. I want tests that run the other scripts the same way: each one as the calculated field of a return built from the pages it reads, with chosen entries and system values.

The cases to cover are the farm and AgriStability vehicle interest caps, the capital-loss 1987 column, the ABIL claim flag, the AT173 oldest loss year, the AT3 and AT2 amounts, the BC manufacturing limit, the T1258 unused credit, living alone, the training limit, the 2000 deduction, cultural gifts room, the certification's RC59 check and Saskatchewan Comp324.

The fixture builds a single Document from two XML pages, AB428 and AB428_1. The catalogue class AB428Form hard-codes "AB428" as both its Name and its Title. The Factory is handed one room script. That setup suits the one test it serves and nothing else. Each script I want to check reads elements from pages and forms of its own, such as T2_3, AT3, ID, S1_1N and RC59. Some also read system values like MaritalStatus or kFedtax3. So each test needs a return shaped to that script.

I'll first make the catalogue class general. It becomes OneForm, taking the form name plus its pages and returning that name for Name and Title. The existing AB428 setup then simply passes "AB428", and the room tests behave as before.

Next comes a Calculate helper. It loads the script from TaxElementsEx.dll next to the Document assembly, as the fixture already does for the room script, looking it up by class and static method name. It writes one XML page per page name into the temporary folder. The page under test gets a Calculated object whose Script property is the element name. Each "Page.Element" entry adds a FlexUserEntryField with DataEntry set, and entries on the same page are appended together. Each page becomes a one-page form named after it. The method is wrapped as a ScriptExecuteDelegate for the Factory. After loading, the helper sets each entry in order. A name without a dot goes through SetSystemValue. Otherwise the value becomes a TaxValue from a bool, a string or a decimal and goes through SetElementValue. The helper then returns Get of the calculated element. An Amount wrapper covers the common script name pattern Page_Element_Script and takes the decimal.

One edge case matters. The page loader cache keys pages by file, and several tests reuse the same file names with different fields. So I reset PageLoaderCache.Cache before each load, or a later test would see an earlier test's fields. Entry order also matters, since some scripts may react to the sequence of entries. I keep the caller's order and don't sort. Numbers given as int or double for system values are passed through untouched, while page entries are converted to decimal. Each extra Document is disposed inside a using block.

The tests should pin down these behaviours:

- A vehicle bought in 2010 has a daily interest cap of 10 on both T2042Auto and AGRIAuto, for vehicles 1 to 3. A 1998 purchase gets 8.33.
- Used1987 adds the three 1987 columns to 600 and ignores the 1985 one.
- The ABIL schedule is claimed even when its amounts and half loss add up to zero.
- AB173Line167Yr20 gives 0 on negative income and 5000 on income of 5000.
- AT3Line22611 is capped at 3000 by the tax payable.
- AT2Linef is 100000.
- BCMPLimit is 2000000 against a shareholder limit of 2500000.
- UnusedNBSBITC is 400, line 9 less the carry-backs.
- Common-law partners living together give bLivingAlone 0.
- CTCLimitcur is 0 at a net income of 150000 and 250 at 60000.
- T4037A_8 is 1500 from 1000 at 66.67 %.
- The cultural gifts room is 600 for year 5 and 500 for the current year.
- Cert_5 is true when the RC59 form has a name.
- Comp324 is 150.

I'll also extend the class summary to say that other forms' scripts run the same way, each as the calculated field of its own return.